When deciding whether a race fits within the remaining map, and when locating its end node, the race event assumes the last entry in its reward list has the largest levels-required value. If rewards are configured in a different order, the race's length is misjudged. The check should use the largest levels-required across all rewards, whatever their order.

Both hasLevelsRequired and the method after it that finds the end node compute endLevelIndex the same way. They take the player's current max level index and add m_RaceRewards[m_RaceRewards.Count - 1].levelsRequired. That only works if the last reward has the largest levelsRequired, and nothing at these call sites enforces that. If a designer orders rewards differently, the race can be judged to fit when its furthest reward actually runs past Game.Get.puzzleLevelGame.levelCount, or the wrong end node gets picked.

I could sort m_RaceRewards when it loads, but that changes the list order for other code that may depend on it. A small private helper that scans every reward and returns the maximum levelsRequired avoids that and serves both call sites. With an empty list, the helper returns 0 instead of throwing on index -1. That changes behaviour, and whether an empty reward list should be allowed still needs a look. A test should pin down that unsorted rewards produce the same endLevelIndex as the same rewards sorted ascending.